When the pick-and-pack service creates a new storage unit from a delta, it builds the record from a WebAPI business-item model class. That ties the WMS service to the WebAPI model layer. The storage unit should be created through the WMS/base SU tooling so this service no longer depends on the WebAPI model.

Right now, when the options are CreateSUOptions, the code does `new LicensePlate()`. That class comes from CylaLia.WebAPI.Model.BusinessItem, and this file imports that namespace only for this one use. The code then fills SUCode, SSCC, CardCode, WhsCode, NetWgt and GrossWgt through the indexer and hands the object to SUManager.SaveSU. The problem is the dependency direction: the WMS service reaches into a WebAPI model to get a storage-unit object.

I'll use SUTools.GetEmptyStorageUnit() instead, which probably comes from CylaLia.Base.SU, already imported here. With that, the WebAPI using can go. I still need to check that it returns something that supports the same string indexer and that SaveSU accepts it. I also need to check that the empty unit's default fields match what LicensePlate used to provide, so the fields this code doesn't set keep their old values. A test should create an SU through this path and confirm the saved record carries the delta's SUCode, WhsCode, SSCC, CardCode and weights. When SSCC, CardCode or WhsCode are null, the saved value should still be an empty string.